The data-access base classes expose a redundant lookup overload for each unique key, such as GetByIdKapal taking only a transaction manager and the key. It duplicates the paged overload. These overloads should be removed from the bases so each key has one fewer, clearer entry point across all entity providers.

In the region for GetByIdKapal, the base provider has a convenience overload taking a TransactionManager and _idKapal. It sets count to -1 and forwards to the paged overload with start 0, pageLength int.MaxValue and an out count. That paged overload, documented as reading pageLength rows from start, stays and is what the remaining code relies on. The same shortcut sits in the other entity bases too: GetByIdka, GetByIdBis, GetByKode, GetByNoAkun, GetByIdtran, GetByNoBukti, GetByUraian and GetByUsername. I drop it everywhere rather than keep one base inconsistent with the rest.

The risk is callers. Any code calling GetByIdKapal with just a transaction manager and key will stop compiling. Those call sites probably live in the service layer or in other overloads, and each needs a look so it moves to the paged form or to another overload. A compile of the whole solution is the main check. A test should show that a lookup by IdKapal through the remaining overloads still returns the matching row, or null when nothing matches.